The animation window and the plot window each decide for themselves which edit dialog opens for a given plot layer type. The animation window has its own long chain of type checks that copies the plot window's mapping. Whenever a plot type is added or its dialog changes, both places must be updated by hand, and they can quietly drift apart. I want one place that decides which dialog edits a layer, used by both windows, so that editing a layer behaves the same wherever it starts. OK should still be the only result that counts as an edit.

In frmPlot, a private instance method switches on lay.GetPlotType() and builds the matching dialog for landscape, static locations, history locations or static density. Its default branch builds the history pie graph dialog. Each dialog gets the window's m_ProjectRef, and EditLayer shows the result modally with the window as owner. The animation window's EditLayer repeats the same mapping as an if/else chain over all five types and returns false for anything it does not list. The duplication is there only because the existing helper is private and reads instance state.

I can make that helper internal and static and pass the project in as a parameter. That removes its only dependency on frmPlot's state, and the animation window can call frmPlot.GetLayerForm(m_ProjectRef, lay). I prefer this to copying the switch into a shared utility class: the mapping already lives next to the dialogs it creates, and frmPlot's own EditLayer just passes m_ProjectRef. The animation window keeps its show, compare-to-OK and dispose steps, and it still calls ShowDialog() with no owner. One real difference in behaviour is the default branch. The animation chain returned false for an unlisted type, but the shared method casts any other type to the pie graph layer. I need to check that the enum has no members beyond these five before I rely on the switch for both callers.

Other code has to change too. The test helper NewLayer calls GetLayerForm by reflection through TestUtil.Call with only the layer, so it must now pass the project from m_ProjectRef as well. I should also check that TestUtil.Call finds a static non-public method when it is given an instance. A test should pin down that every plot type yields its own dialog class from the shared method. It should also show that both windows get the same dialog for the same layer, and that only DialogResult.OK counts as a successful edit.